In the upgrade shop, pressing buy on an item the player already owns misbehaves. It should be handled exactly once: no second charge, and no cloud-save request that keeps coming back after the menu's cloud save has finished. Otherwise coins or saves go wrong.

The shop's buy path probably does not treat a repeat purchase of an owned item as finished. Either it charges again, or it leaves state behind that raises the "Cloud_Save" flag again on a later frame, even after the menu has already done the cloud save. With Google Play signed in, that would mean a needless extra upload. I still need to check the shop's buy and update code to see exactly where the second press is acted on. The fix is to make a purchase of an owned item a no-op, or at most handle it once, rather than patching the cloud-save code to ignore repeats. The save itself is right; the shop just should not ask for it again.

The test connects Google Play with sign-in allowed and opens the shop with 20000 coins. It buys item 2 twice and checks that "AllCoins" is 17000, so only one charge happened. Then it sets "Cloud_Save" to 0, as the menu would after saving, steps the player loop once, and checks the flag is still 0.